In the value-list property editor, deleting a choice that sits before the currently selected value leaves the selection pointing at the wrong item, because later values shift down. Separately, the up/down buttons are enabled for nested choice nodes, where reordering makes no sense. Both should behave correctly.

When a child choice node is deleted, the loop rebuilds PossibleValues without the node at node.Index. Today CurrentIndex is adjusted only when it equals the deleted index, and then it becomes i - 1. If the selection is after the deleted item, it stays unchanged and now points one slot too far. I want every selection at or beyond the removed index to move down by one. Using CurrentIndex >= i with a decrement covers both the "deleted the selected one" case and the "deleted an earlier one" case. Deleting index 0 while it is selected still gives -1, as before. A test should delete a value before, at, and after the selection and check which value stays selected.

For the buttons, the selection handler enables up/down from node.Index and _tree.Nodes.Count. That count is the top-level node count, so for a child node the check is wrong anyway. Gating both buttons on node.Level == 0 keeps reordering to top-level nodes. The edit, delete and addChoice logic stays as is.